Opening a registry key by wrapping a native handle fails on current .NET. The lookup for SafeRegistryHandle's (IntPtr, bool) constructor searches only non-public members, but that constructor has been public since .NET 4. The result is null, and the call that follows throws. The wrapped key should open again.

Right now, when parentKeyHandle is non-zero, the code loads the SafeRegistryHandle type by name. It then calls GetConstructor with BindingFlags.Instance | BindingFlags.NonPublic, asking for the (IntPtr, bool) signature, and invokes the result with the handle and true. Since .NET 4 that constructor is public, so a NonPublic-only search returns null. The Invoke call on the next line then throws a NullReferenceException. The RegistryKey constructor used afterwards is still private, so that lookup can stay as it is.

The smallest fix is to add BindingFlags.Public to the flags. That way the lookup finds the constructor whether it is public or not, and nothing else about the call changes. I could call the public constructor directly instead. But keeping the reflection keeps the code consistent with the RegistryKey step, and with older framework builds if any still matter. I'll also update the comment to say which constructor is public and which is private.

A test should open a key through this path, read a value from it, and check that disposing the key closes the handle.